The item-wise report adds sales returns into an item's totals as if they were sales, so quantity, amount, tax and profit are overstated. Returns should reduce these figures so the report agrees with the net sales and profit shown elsewhere.

Right now the item-wise projection sums l.Qty, l.Taxable, l.Tax and l.Total across every line in an item's group, whatever the line's Kind. A return line therefore adds to the item's totals just as a sale line does. Soap is a good case: the test data has sales of 3 and 4 and a return of 1, and the report should show a net quantity of 6. The same grouping also feeds itemProfit and the OrderByDescending on amount, so both the profit and the sort order are wrong as well.

The code already has a Sign(l.Kind) helper, which probably returns +1 for a sale and −1 for a return. I'll multiply each summed field by it. For profit, one signed sum of (Total − Cost) gives the same result as two separate sums and is simpler to read. A test should check that Soap's qty, amount and itemProfit match the net sales and profit figures another report already shows for soap. The currentStock value comes from the item itself and is not affected by this change.